Setting a key property on the purchase order entities (PurchaseOrderID, PurchaseOrderDetailID, ShipMethodID) to the value it already holds still raises the change notifications. The entity is then treated as modified, which gives spurious entries in the audit trail and can trip key-change checks. Setting a key to its current value should do nothing.

Right now each of these key setters calls ReportPropertyChanging, assigns the value through StructuralObject.SetValidValue, and calls ReportPropertyChanged, whether or not the value is different. For a key property the change tracker probably treats any reported change as a key modification. That can throw on an attached entity. It also puts a modified property into the change set, and the audit trail then records a change that never happened. Code that assigns the key by reflex, such as when copying or binding, hits this all the time. The fix is a guard at the start of each key setter: if the backing field already equals the incoming value, return at once. I want to skip the notifications themselves, not just the field write, because the notifications are what cause the trouble. These are value-type IDs, so == is a correct comparison.

PurchaseOrderID shows up on more than one entity, and I guard every copy. The other generated entity files that have key setters probably need the same guard, and I will check them. Tests should confirm three things: assigning the same key leaves the entity state unchanged and writes no audit row, assigning a different key still raises both notifications, and non-key properties behave as before.